The shop purchase test reads the save file back by parsing the raw JSON itself, which duplicates the game's own loading logic. It should reload the save the way the game does, so the round-trip check exercises the real load path and stays valid if loading changes.

In the EconomyTests purchase test, after shop.BuyItem succeeds, the test reads the file at SaveGame.FilePath with File.ReadAllText and passes the text to JsonUtility.FromJson<SaveGame>. It then compares the reloaded inventory item's Mechanic and ItemQuality against the offered item, and the coin count against the in-memory save. The weak point is that the test rebuilds deserialization itself. If SaveGame.Load does more than plain FromJson, such as post-load fixups, migration or a different path, the test never touches it and can pass while real loading is broken.

I'll swap that for SaveGame.Load(), which I'm assuming is the loader the game uses. I still need to check that Load reads the same FilePath that saving writes to and doesn't hand back a cached instance. If it returned the live object, the comparison would prove nothing. The assertions stay the same: item identity by mechanic and quality, plus matching coins after the purchase. The File and JsonUtility usings may then be unused.